Under a locale that writes decimals with a comma, such as German, the tuning fields show and read values wrongly, so a catch rate of 2.5 may not survive being shown and read back. Values should show in the user's locale, round-trip unchanged across restarts, and stay invariant in the saved file.

The existing test already checks that HitRange[6] is 250, that ProduceMaxTime is 40, and that a catch value of 2.5 is written as <m_Catch>2.5</m_Catch> in the file. The trouble is probably that the code formatting and parsing these values depends on CurrentCulture in some places and not others. Under de-DE the field could then show 2.5 and later fail to parse it, or show 2,5 and read it as 25. Each new start would then drift the value or write a comma into the saved file. I still need to find where the field text and the file value are produced and parsed.

My plan is to keep the file strictly invariant and format and parse only the displayed field text with the current culture. Making everything invariant would fix the file but show a dot to users who expect a comma. The test switches CurrentCulture to de-DE and checks that the screen shows "gui field (160,60 50x30) 2,5". It then starts again to make sure reading the comma text back changes nothing. After restoring the culture in a finally block, it checks that CatchRate[0] is still 0.025 and the file still holds 2.5.